When `UpgradeHelper.CreateActivity` is asked to escalate privileges and saving the activity then fails, the escalation stays in force after the exception. Later code runs with elevated rights it should not have. Whatever happens during the save, the escalation should always end when `CreateActivity` finishes. The original error should still reach the caller.

Today `CreateActivity` calls `SecurityServices.InvokePrivilegeEscalationLicense(_escelationLicense)` when `escalatePrivs` is true. It then calls `activityServices.SaveActivity()` and only afterwards calls `ExpirePrivilegeEscalationLicense`. If the save throws, the expire call is skipped. The licence then stays in `SecurityServices`' static set for the rest of the process. I'll wrap the save in try/finally and put the guarded expire in the finally block. The other option the code suggests is catching the exception, expiring, and rethrowing. That adds more code, risks losing the stack trace, and does nothing finally doesn't already do. The `escalatePrivs` check stays, so the non-escalating path never expires anything. Reading `CachedActivity.ActivityName` comes after the block and only runs on success.

The test should force a real save failure. Deleting the database file and creating a directory at `db.FilePath` probably does that. The test then asserts that the call throws, and that `_escalationLicenses` on `SecurityServices` is empty afterwards. That field is private and static, so the test reaches it by reflection. Because the state is static, it could carry over between tests, and that still needs a look.